The file browser test builds its own browser by hand: a throwaway subclass wired to a makeshift row prefab and loose buttons. It therefore never exercises the browser users actually get from ShowFileBrowser. It also checks only that the two visible files appear, not the up row or subfolders. Whether OK hands the chosen folder back is never checked at all. New-folder creation is tested separately, in another test file. I want one test that drives the real browser end to end: listing a folder, making a new folder in it, and returning the folder on OK.

Today the test declares a private FolderBrowser subclass whose only purpose is to expose ShowDirectory through an Open method. It assembles a row prefab from a Button, an Image and a TextMeshProUGUI, and assigns contentPanel, okButton, newFolderButton and currentDirText to bare objects before activating it. It then reads the text of every child of contentPanel, sorts the names and expects exactly "a.txt" and "b.txt". Finally it checks the directory label and that okButton is interactable. All of that proves the code works with parts I made up, not with the prefab and wiring that ShowFileBrowser sets up. Nothing confirms that the callback receives the folder.

I want to open the browser exactly as callers do. That means ShowFileBrowser("Export", folder, FileListType.FilesAndDirectories, d => chosen = d, null), then locating the instance with FindObjectOfType<FileBrowser>. With the subclass gone, the hand-built fields go too. Another test file already opens the browser this way to check new-folder creation, in a DirectoriesOnly browser. Rather than keep two partial tests, I fold its steps into this one and delete it there, so a single test covers listing, new folder and OK.

Listing with the real prefab changes what I should expect. With FilesAndDirectories the rows should be the "..." up row, then "sub", then the files. The ".hidden" file must stay out. I only count rows whose gameObject is activeSelf, because the content panel probably keeps inactive rows around and they would otherwise leak into the names. I read each label with GetComponentInChildren<TextMeshProUGUI> instead of assuming the text sits at child index 1. File order follows whatever the filesystem enumerates, so I sort only from index 2 onward. That leaves the up row and the single folder in place while making "a.txt", "b.txt" deterministic. The directory label should still equal the folder's full path.

For clicks I use a small local helper that calls OnPointerClick on the Button with a fresh PointerEventData. The other file's helper took a GameObject and is not available here. Clicking newFolderButton should make newFolderCanvas active in the hierarchy. Typing "Aino" into newFolderName and clicking the "Create" button found under that canvas should create the directory on disk.

Last, clicking okButton should invoke the callback with the folder being shown. So I assert that chosen.FullName equals the temp folder's path. This runs after the new folder is made, which also checks that creating a folder does not move the browser into it. The temp folder is deleted at the end as before.